The fingerprint category test facade for DLP incidents no longer fits the shared autotest code. Its argument checks use the old contracts helper, not the guard helper that the other facades and the new shared Asserts now use. Its checks also expect the old names of the fingerprint category operation status. The facade should build with the rest of the autotest facades again, and it should still check that each kind of bad sample returns the right error: empty file, too little data, or password protected. A normal sample should still import successfully.

The facade takes five dependencies in its constructor: the fingerprint category manager client, the time controller, the reactive events receiver, the reactive tests management and the tests job executer. It checks each one with Requires.NotNull from Enterprise.Common.Contracts. The check method then creates categories from sample files in pathToSamples and compares each result's OperationStatus with a FingerprintCategoryOperationStatus value, using Asserts.AreEquals. The expected values are GeneralError for the empty file, NotEnoughDataSample for the short file, AnalyzePasswordProtectedFile for the rar archive and OK for the normal sample.

Two things have moved under it. The shared autotest code now uses Guard from Enterprise.Common. The new Asserts in Enterprise.Automation.TestFacades is built on Guard.CheckTrue, and the sibling facades already import Enterprise.Common. The status values have also been renamed. As far as I can tell the mapping is GeneralError to ServerError, NotEnoughDataSample to NotEnoughDataError, AnalyzePasswordProtectedFile to PasswordProtectedError, and OK to Success. I should confirm that mapping against the enum itself and not go only by the names. What matters is that each scenario still expects the same outcome it did before. A mixed-up mapping would build fine and then fail, or worse pass, for the wrong reason.

For the guards, I swap Requires.NotNull for Guard.CheckNotNull and keep the same parameter-name strings. The facade then fails the same way on a null dependency as the other facades do. I drop the Enterprise.Common.Contracts import and add Enterprise.Common. I also add Enterprise.Common.Collections, which the sibling DlpIncidentsTestFacade imports alongside Enterprise.Common. I still need to check what in this file needs it, or whether it only mirrors the sibling. I could keep the old contracts helper alive with a thin shim, but that keeps two ways of doing the same check in the test code, so I'd rather move over fully.

Only the enum names change in the asserts. The expected/actual order, the Single(), First() and Last() lookups and the length check of 2 on the two-file set all stay as they are. The message strings stay too. That includes "Empty sample should return general error.", which now sits next to ServerError. The message reads a little oddly, but the shared Asserts appends the expected and actual values to the message, so a failure still shows the real status. The normal-sample scenario uses GetCategoryCreateResultAndCheckCreation. Per the comment, the category it creates is checked and then removed so it does not leak into later tests. That flow stays as it is.

Other code has to move in step. The rest of the facades in this namespace are moving to the shared TestFacades types IReactiveTestsManagement and IDlpPolicyCreatorTestFacade, and to IUiJobExecuter and ITestFilePathSetter. I also need to search for any other users of the old status names, such as the server side that sets them and any UI that maps them to text. They must agree with these names, or this facade's checks will fail against a server that still returns old values.

For verification, the facade's check is the test. I want to run it against the sample set and see each of the four scenarios produce its matching status. That is ServerError for the empty file, NotEnoughDataError for the short file, PasswordProtectedError for the rar file, and Success followed by NotEnoughDataError for the mixed set. The two-file set should keep its input order in the results. A quick check that a null dependency throws from the constructor would confirm the Guard swap keeps the old behaviour.